DecompressString sometimes returns text with trailing zero characters, or text that is cut short. A single read from the decompression stream can return fewer bytes than the stored length. The whole message should be decoded every time so that callers get back the exact original string.

Right now DecompressString reads a four-byte length prefix with BitConverter.ToInt32 and uses it to size the buffer. It writes the rest into a MemoryStream, wraps that in a GZipStream, and calls Read once. Stream.Read promises only to return some bytes, not to fill the whole request. GZipStream in particular often returns less, so the tail of the buffer stays zero, and Encoding.UTF8.GetString turns those zeros into NUL characters. The existing comment even admits this. The fix is to loop, advancing an offset by each read's count, until the buffer is full or Read returns 0.

If the stream ends early, the remaining bytes still stay zero. That case needs a separate look. Updating the comment to match the new behaviour is the only other change. A test should round-trip a string long enough that GZipStream needs more than one read to return it, and assert the result matches the original exactly.